The service has two account-code lookups that behave differently. One, misleadingly named as if it returns many panels, matches codes, logs conflicts and picks the oldest panel. The other loads every panel into memory and returns whichever matches first. Callers should get one lookup, under the names they already use, for both the panel and panel-detail lookups.

Right now `GetPanelsByAccountCodeAsync` returns a single `AlarmPanel?`, so the plural name is wrong. It normalizes the code, handles the case where normalization yields "0" by comparing against an empty string, logs when two panels share a normalized code, and returns the oldest. A separate `GetAlarmPanelByAccountCodeAsync` in another part of the partial class does a cruder job. It pulls every panel with a non-empty code, including zones, compares in memory with no tenant filter, and takes the first match. That means which panel is returned depends on load order, not age. `GetAlarmPanelAsync` returns a detail model, but its name suggests the entity.

I'll keep the better lookup under the name `GetAlarmPanelByAccountCodeAsync` and delete the in-memory one. They can't coexist under one signature, and keeping both invites drift. I'm also renaming the detail method to `GetAlarmPanelDetailAsync`. Every call site of the old names still needs a look, especially anything that relied on zones being included by the old method. Tests should cover these cases: "000" and "0" resolve to the same panel, case and leading zeros are ignored, and with duplicate normalized codes the oldest panel wins.